The job that takes its paper colour data from a paper sample no longer builds: the copy it makes of the paper's colour data does not come back typed as colour data. It should build again, keep the copy as colour data, and behave as before.

When the job is given a paper, it copies one of the paper's ColorData entries into m_paperColorData. It copies the entry whose ColorimetricMeasurementCondition matches the current one if the paper has data for it. Otherwise it copies the first entry and takes over that entry's colorimetric and densitometric conditions. Both copies rely on the result of Clone() being assignable to the ColorData field. That probably no longer holds, most likely because ColorData's Clone now follows the ICloneable shape and returns object. So both assignments fail to compile.

I prefer an explicit (ColorData) cast at the two call sites over adding a typed copy method to ColorData. It is the smallest fix and leaves the cloning contract alone. The cast cannot fail at runtime as long as Clone returns the same concrete type, and that should be confirmed. Other callers that assign Clone() results to ColorData probably need the same cast and deserve a search. A test should check that m_paperColorData is a separate ColorData instance, and that on the fallback path both measurement conditions are taken from the first entry.